Several UI tests that open a device panel from its tile on the main tab each repeat the same steps. They wait for the tile with a given service id, tap it, and then wait for the panel of the expected type to appear in the page tree. The VRV tests in this file do this twice, and the camera tests elsewhere do it again. These copies drift in details such as timeouts and which tile lists they search. The wanted outcome is a single shared way to open a service's panel by its sid, used everywhere.

Right now each VRV test first gets `main` from `App.TabMainPage.mainPage`. It then waits up to `wait` for a tile in `main.mainPageView.CtrlDataList` whose Sid is "svc.vrv001", calls `Touches.TapTile`, and waits again for an `LHMainVRVView` in `Tree(main)`. The camera tests copy the same pattern with `SingleOrDefault`, one of them with a p2pID condition. Another file's local `Control` helper searches `InfoDataList` concatenated with `CtrlDataList` and uses a fixed 20-second timeout. So there are at least four variants of one operation.

I'll add a generic `OpenTile<T>(sid, showing)` next to `TapTile` in `Touches`. It searches both info and control tiles, taps the match, and returns the first `T` in `DevicePages.Tree(main)` that satisfies the optional predicate. This is a superset of every caller. The VRV cases pass only the sid, and the camera case passes its p2pID check as the predicate. I'm choosing `FirstOrDefault` over the camera test's `SingleOrDefault`, so that uniqueness check goes away. That's acceptable because the predicate still ties the match to the right camera. Timeouts become 20 seconds rather than each test's `wait`, which I should check is not shorter than what these tests rely on.

In the two VRV tests, `main` is probably still used later through `Tree(main)`, so I'll keep that line. The tests themselves then pin down the behavior: the returned panel must be live, so that tapping `refreshLayout` on it still reaches the centre page as before.